The UI-thread marshalling calls in the book-edit service and several other view-model and helper classes wrap every lambda in an explicit `(Action)(...)` cast before passing it to `Dispatcher.Invoke`, `Dispatcher.BeginInvoke` or `ApplicationHelper.Invoke`/`BeginInvoke`. The casts add parentheses and noise around code that is already hard to follow. They also make these call sites read differently from the rest of the codebase. We want these call sites written in the plain lambda form, consistently across the project. Behaviour must stay exactly the same: the same thread, the same synchronous or queued semantics, and the same ordering.

Today each place in this file that hops onto the UI thread writes `Application.Current.Dispatcher.Invoke((Action)(() => { ... }))`. In this file that covers the post-apply viewer switch before `CloseProcess`, `RefreshUICropPoints` recording the combined undo operation, setting `PreviewImage`/`ProcessPath`/`ProcessPathCopy`, the `AddOperation(Vm)` call, and `CloseProcess` itself. The cast exists only to steer overload resolution toward a delegate type. For `Dispatcher.Invoke` there is probably an `Action` overload that a bare lambda binds to directly, so the cast adds nothing. I want to drop it and keep the lambda bodies and the surrounding order untouched.

The risky part is picking up a different overload. `Invoke(Action)` and `Invoke(Delegate, params object[])` should both run synchronously on the dispatcher, and none of these lambdas returns a value. The code after them, such as `CloseProcess(processView)` running only after the viewer update returns, therefore still sees the same ordering. For `Dispatcher.BeginInvoke` in the progress handler in another service file, the only overloads probably take `Delegate`. A bare lambda then compiles only if the project's C# language version gives lambdas a natural type, which I believe is C# 10. I need to confirm the LangVersion before relying on that. If it is older, that one call site would need to keep its cast, or use a typed overload. The same applies to `ApplicationHelper.Invoke` and `ApplicationHelper.BeginInvoke` in the helpers class. I still need to look at their signatures to know whether they take `Action` or `Delegate`, and whether the queued-versus-blocking distinction the comments describe is preserved.

I am deliberately not folding these into a shared helper or switching to `InvokeAsync`. Either would change threading or timing, and this is meant as a purely mechanical cleanup. The comments at these sites explain why these calls are synchronous or queued, and they stay valid only if the call shape stays the same. The other files with the same pattern, including the navigation bar's merge continuation and the focus handler calling `CommandManager.InvalidateRequerySuggested`, get the identical treatment. The work includes a search for any remaining `(Action)(` occurrences so the style is uniform.

There is little new logic to test. The build is the main check: every site has to resolve to an overload without ambiguity errors. Beyond that, a quick manual pass should cover applying a page and watching the progress window close after the viewer updates, cropping followed by a single undo that restores both edges, and the modal warning dialogs from the helpers. That confirms the blocking and queued behaviour is unchanged.